Tests in the game suite are not fully isolated. A PlayerPrefs.txt file left behind by an earlier test survives into the next test. Save files are also deleted only after setup has run. Several test classes each define their own copy of the same press-one-frame, release-next-frame helper. Every test should start with no save or prefs files, and the press-and-release input should live in one shared place.

The GameTest constructor currently resets Host, clears SaveData, sets the game state, sets Language to 1, seeds Random, and only then deletes the *.sav files in the working directory. It never touches PlayerPrefs.txt. Prefs written by one test can probably leak into the next. Deleting files last also means anything setup writes or reads could mix with stale files. I'll do the deletion first and add PlayerPrefs.txt to the same list of files. That way the later SetInt("Language", 1) is written onto a clean slate and isn't wiped afterwards. I also update the header comment to mention prefs files. File.Delete does not throw when the file is missing, so a first run with no prefs file is fine.

CombatTests has Tap, DialogTests has PressFire1 and TutorialTests has Fire1. All three do press, step, release, step. I'll replace them with one protected static PressAndRelease(button) on the base class and update the call sites. Taking the button name as a parameter keeps it general. The save-point test can then press and release Fire1 at a save point, check that the save menu opens, and go on to check the slot.